The transient yellow notice always stays for exactly two seconds and always centres its text. Some callers need it to stay longer, or to align the text differently, for example for longer or multi-line messages. The existing one-argument call must keep its current behaviour.

Right now `Show(string msg)` builds a borderless light-yellow form, 260 by 60. It fills the form with a label whose `TextAlign` is fixed to `MiddleCenter`. A `Timer` with a hard-coded `Interval` of 2000 closes the form and disposes it. Callers can only change the text, not how long it stays or how it sits. I'll move the body into an overload that takes a duration in seconds and a `ContentAlignment`. The old signature then forwards 2 and `MiddleCenter`, so existing callers behave exactly as before.

I'm taking whole seconds rather than milliseconds because that matches how callers think about a notice. The conversion is just `seconds * 1000`. A zero or negative value would make the `Timer` interval invalid. I'm not guarding against that now, but a caller passing such a value needs a look. A test should check two things. The one-argument form still closes after about two seconds with centred text. The new overload applies both the given interval and the given alignment.